On the expertise card, "Отменить отбор" does not yet undo a selection for the chosen registers. Picking registers in the list and cancelling should remove the items that selection made for their cases, along with those items' errors, while the registers stay attached to the expertise.

Today `listReestrs` binds the expertise's MEDICAL_EXPERTISE_SCHET records and shows them by Schet → NSCHET. Each row is probably just the bare record, so the selection has no domain type that a cancel action could recognise. The new MedicalExpertiseCancel branch in the process handler takes each argument as either a `DomainObject` (using its `Entity`) or a plain `EntityData`. It then deletes every MedicalExpertiseItems entry and its MedicalExpertiseErrors through sub-processes. I set `RowObject` on the list so each row becomes an `ExpertiseReestr` wrapping the record. The cancel command is probably bound to that type, so this lets it act on exactly the rows the user picks. That seems better than filtering raw entities by data name in the form code.

The display path has to keep working, so the row text must still be the schet number. The existing card test asserts "Р-17", which should catch a regression there. The handler's entity fallback keeps callers that pass raw records working. I still need to check that `ExpertiseReestr` exists with a constructor taking the entity and that the button's command uses it.

A test should build a register with items and errors, open the card through the `OpenCard` helper, select the row and cancel. It should then check that the items and errors are gone and the register remains.